The straight-line distance (Luftlinie) in the aggregation metrics gives real distances in raw map coordinate units. Other distance calculations report in meters. When the root layer has a projection, straight-line distances should also come out in meters, so that results are comparable and correctly labelled.

Right now EuklidischeDistanz.GetRealDistance returns the plain Euclidean length of the coordinate delta. That value only means meters if one map unit happens to be one meter. For projected maps it is in whatever units the placement uses. I want the class to carry a MeterPerCoord scale and multiply the real distance by it. It defaults to 1, so existing callers keep their current numbers. I am not folding the scale into Normierungsfaktor, because that factor governs comparable distances, and those should stay cheap and unit-agnostic.

The class will also implement INeedsMeterPerCoord, so the framework can probably inject the factor. A new EuklidischeDistanzProvider will set it from DistanceCalculation.GetCenterpointCoordinatesPerMeter(...).Average, inverted, but only when the root layer has ProjectionSettings. The provider needs a "Luftlinie" resource string. I should still check whether GetComparableDistance or the centroid code assumes real and comparable distances share units. A test should check that a 3-4 delta with MeterPerCoord 2 yields 10, and that the default yields 5.